On the host terminal, the XR game's scene is too bare to finish a play. It has the controller, grid, layout and button bar, but the grid has no slots, symbols or reels, and the scene has no winline module, sound manager or bonuses. A play started with the play button never gets through the grid's reveal and the winlines, so the game never reports that gameplay ended or returns to idle. The XR scene should hold everything a base-game play needs to run to the end. Unloading the game should still remove the whole scene.

Today `LoadXR` loads an `XR.XRGameController` in server input mode. It passes `XR_Grid`, `XR_GameLayout` and `XR_ButtonBar` only as types, so each comes up empty. The grid has an empty `slotsList` and no starting symbols. Its reel array and reel-stop audio list are left unset. No winline module is placed, no `SoundManager` exists, and `bonuses` is never filled. The host's play test can only wait for the credit meters, which probably settle from the ticket alone. To also wait for `OnGameplayEnded` and for `gameState` to reach `IDLE`, the reveal and the winline presentation have to run through.

So I build the grid myself and hand the built instance to the controller, not a type. It gets fifteen `XR_GridSlot`s, which is five reels of three. Each slot has an `XR_GridSlotSymbol` that carries a `SpriteAnimationController`, and each slot adds `SymbolType.Low` as its starting symbol. It also gets five `XR_Reel`s and five `CustomAudioClip`s for the reel stops. The winline module gets a `PlayableDirector`, a `LineRenderer` and one `XR_FrameGridSlotBehaviour` per slot, with a `TextMeshPro` placed beside it. The three bonuses are HnR, wheel and pick-pot, each placed with the grid and a `TextMeshPro`. I load the `SoundManager` first so it exists before the game wakes.

Three of these fields are private and serialized: `slotSymbol` on `AbstractGridSlot`, and `CT_Reels` and `m_reelStopCustomAudioClipSFX` on the grid base. One option is to subclass, as the old test-only XR controller did with its `Place` method. But the host should run the real game's classes, so I set those three fields by reflection through one small helper. The reel fields are declared on the closed generic `XR_GridBase<XR_GridSlotBase>`, so that exact type has to be the owner. `GetField` on the derived type with `NonPublic` would not find a private base field. If a field is renamed, `GetField` returns null and the scene fails loudly at load, which I prefer to a silent hang.

Because the sound manager, grid and bonuses are loaded as their own objects, unloading the game would leave them behind. I parent each of them to the game's transform so the scene goes away as one. The winline module is passed into the controller's load and probably ends up under it already, but that is worth checking.

The grid invokes `OnExpectationStartEvent` without a null check, and nothing in this scene subscribes to it. That call needs `?.` so an expectation during the reveal does not throw. The XR unit tests that built their own controller and tested bonus hand-over lean on the old scene shape. I am trimming them back to the ticket-reading checks. The host test should pin down that after pressing play, gameplay ends, the game is `IDLE`, both credit meters equal the credit before play minus the wager plus the total prize, and the cabinet is back in base-game idle.